The startup code that kills other running instances uses a cryptic variable name, `proce`, for the start-time-ordered process list. It also wraps a plain string concatenation in a pointless `String.Format` call. Tidy this so the code reads clearly, without changing behaviour.

When `processes` is non-empty, the code sorts `processes` by `StartTime` into an ordered enumerable called `proce`. It materializes that into `processes` with `ToArray`, logs the count, then loops over `proce`, skipping the current process by `Id`. The name `proce` says nothing about its contents, and it reads like a half-typed "process" next to the loop variable `proc`. I'll rename it to `oldestFirst` so the ordering intent is obvious. The log line passes an already concatenated string to `String.Format` with no format arguments. I'll drop the wrapper and log the concatenation directly.

I'm deliberately not changing the loop to iterate the array instead of the ordered query. That would change when sorting happens, and this is meant to be a pure rename and cleanup. One catch: if the concatenated text ever contained braces, `String.Format` would have thrown, so removing it can only make the call more robust. The logged text is otherwise identical. Nothing behavioural needs testing beyond a build and a startup run. Similar renames of unclear locals are probably worth doing elsewhere too.